Once a beam-to-column joint is switched to the column flange, there is no way back to the column web. The web/flange choice sits in the beams control, which the page hides for flange connections, so the web button disappears along with it. Users who try the flange variant are stuck with it. The web or flange choice should stay visible for both positions. Picking the web again should restore the web joint type (for example, a plate with brackets becomes plates_brackets_web).

Today UsrCtrlBeamsNumber holds PositionGroupBox with WebRadioButton and FlangeRadioButton, and also LeftBeamCheckBox. Its SetDialog sets the radios from Data.Selection.beamType and enables the left-beam box only on the web. The page shows the beams control for web connections only. So once the user picks flange, the whole control hides, and the radio that would bring back the web goes with it. The only way out is through the control that has just been hidden.

One fix would be to keep the beams control visible on the flange and simply disable the left-beam box, as SetDialog already half does. That leaves an empty, meaningless "beams" group on flange joints. Position also decides which component combinations are valid, so it belongs with the components. I am moving the position group onto UsrCtrlComponentType, above ComponentsGroupBox, which I shift down and enlarge the control to fit. UsrCtrlBeamsNumber keeps only LeftBeamCheckBox, in a group renamed to "Beams". Its PositionRadioButton_CheckedChanged handler and the web flag in SetDialog need removing, and the component control needs an equivalent handler that writes beamType and refreshes the page. I still need to check how a position change interacts with the GetElemType take-back rule and handlerFlag.

The test fetches the radios from the component control, so the Position accessor goes away. Visible is only meaningful on a shown form, so the test hosts the page in a shown Form. It checks the flange selection and plates_brackets_flange, then asserts WebRadioButton is still visible, picks it, and expects beamType web and plates_brackets_web.